Buying the head start or trajectory boost with carrots is only recorded in analytics as carrot spending, so nobody can count how often each boost is actually bought. Each purchase should also be reported as a boost purchase, naming which boost was bought, so boost uptake can be measured.

Right now the head start purchase path in GameManager notifies HeadStartBoostManager, deducts carrots from PlayerDataManager, and calls AnalyticsManager.Instance.CarrotsSpent with the amount and "headstart". The trajectory path does the same with TrajectoryBoostManager and "trajectory". That CarrotsSpent call answers where currency went, but it is not a boost-purchase event. Getting purchase counts out of it means filtering spend events by source, and that breaks as soon as something else spends carrots under a similar label. So I want a dedicated event per boost purchase, and I'm assuming AnalyticsManager already offers a BoostPurchased method that takes a boost name; I still need to confirm that it exists and what signature it has.

I'll put the call right after CarrotsSpent in each path and reuse the same string identifiers, "headstart" and "trajectory", so the two events can be joined in reporting. The new call goes after the carrot deduction, so it only fires on the paths that actually complete a purchase. I also need to check whether any guard earlier in these methods returns before this point when the player can't afford the boost. A test should check that each purchase fires exactly one boost event with the correct name, alongside the existing spend event.